JobTests4 carries its own private helper that skips the game's requests until one of a given type arrives. Other job tests need the same skipping, because other windows' timers send requests meanwhile. The skipping should live in one shared place for all of them to use, not be copied into each test class.

Today JobTests4 has a static ReadUntil(link, type). It loops on link.Read(), drops frames whose type does not match, and returns only the body. The friend test uses it to get past unrelated traffic to the 10100150 request. JobTests2 has the same need, so copying the loop into it is the wrong direction. The natural home is ConnectionTests.Link itself, as an overload Read(int type) next to the plain Read(). It returns the whole (seq, type, body) tuple, so callers that also need the sequence number can have it.

Here that means deleting ReadUntil and calling link.Read(10100150).body. The behaviour stays the same: it blocks until a matching frame comes and skips everything else. The same caveat carries over. If the request is never sent, the loop waits on the link instead of failing, so any timeout comes from the link's read. The friend test should still assert friend_type against the deserialized request.